Launching helper executables fails when the configured path is wrapped in quotes. Quoted paths are common for folders with spaces. The Exchange restore's check that the chosen PST matches the selected mailbox finds the file name by splitting on a hard-coded backslash. Both should follow the platform's path conventions so that process launch and file-name extraction work reliably.

Today the process-launch helper builds its ProcessStartInfo from Executepath with backslashes converted to Path.DirectorySeparatorChar. It never strips the surrounding quotes, so a configured path like "C:\Program Files\...\x.exe" reaches the launcher with literal quote characters. With UseShellExecute set to false, that likely fails to resolve. Trimming '"' before the separator conversion fixes it. I use Trim rather than quoting or escaping elsewhere because the arguments already travel separately in sCmdLine. Inner quotes are not something a path should contain, so only the ends are trimmed. The same launch pattern appears in other Exchange and SystemState helpers, and those need the same trim.

In the PST check, iindex comes from LastIndexOf('\\') on txtExBrickTmpPath.Text, and the file name is taken after it. I switch it to Path.DirectorySeparatorChar, in line with the separator conversion already used for launching. The mailbox side still splits tvExchBrick's FullPath on '\\', and that is right, because it is a tree path rather than a file path. When no separator is found, LastIndexOf returns -1 and the whole text is used. A test should launch with a quoted path containing spaces, and extract the file name from a typical restore path.